When a subscriber changes a data object while being notified at the end of a transaction, things break: the notification loop can fail, or that change is silently dropped. Changes made during notification should instead be reported with the next transaction.

When reason.TransactionFinished is set, the code walks the keys of _publisherToPublishingReasonMap. For each element it looks up its pending reasons and its SyncSubscriberList and notifies the subscribers. After the loop it clears the whole map. If a subscriber's handler changes a data object, a reason probably gets recorded in that same Hashtable. Adding a key while the map is being enumerated can make enumeration fail. Even when it doesn't, the final Clear() wipes the new entry, so that change is never published.

My fix is to take the current map into a local pendingReasons, install a fresh Hashtable before the loop, and iterate and clear only the local one. Copying just the keys to an array would stop the enumeration failure, but the final Clear() would still drop the new reasons. Removing only the keys I processed would lose reasons recorded again for an element already notified. Reasons kept for an element with no subscribers are dropped at the end, as today. A test should have a handler change an object during notification, then check that no exception occurs and that the change shows up with the following transaction.